Starting a new video download while one is still running, or after a canceled one, can misbehave. The old download's cancel completion fires late and tears down the new download, or stale cancel/terminated state carries over. Each new download should start clean, and a stale cancellation must not disturb it.

When a new download starts, the start method calls CancelDownload if one is already in progress. That calls CancelAsync on the client, and its completion later arrives in OnDownloadCompleated. That handler is documented as firing both on success and after CancelAsync. It only excludes cancellation inside the error branch, so a canceled completion probably still falls through to the success-path handling and acts on whatever download is current by then. The _canceled and _downloadTerminated flags are also never reset when a new download starts, so a prior cancel probably leaks into the next one.

My plan is to reset both flags right after the possible CancelDownload call. I will also return early from OnDownloadCompleated when arguments.Cancelled is set, since CancelDownload has already done the cleanup. The later check for !arguments.Cancelled becomes redundant but is harmless. I still need to check how the rest of the handler and CancelDownload use these flags. A test should start a download, start another mid-way, and confirm the second one completes normally.